When building a workspace's memory fails once, for example from a transient I/O error during context refresh, every later request for that same path keeps rethrowing the same cached exception until the process restarts. A failed build should not stick: a later request should try again.

Right now the store keeps a ConcurrentDictionary of Lazy<LocalWorkspaceMemory> keyed by the normalized path, created with ExecutionAndPublication so the factory runs only once even when callers race. The factory constructs the memory and calls RefreshContext. The catch is that Lazy in this mode caches a thrown exception, and the entry stays in _memories. So one transient failure poisons that key for good, which the existing comment even admits.

I want to keep the single-execution guarantee, so I'm not switching to PublicationOnly, which could run the factory more than once at the same time. Instead I'll hold the Lazy returned by GetOrAdd, read Value in a try block, and on any failure remove the entry and rethrow. The removal has to use the KeyValuePair overload of TryRemove, so it only drops the entry if it is still this exact Lazy. Otherwise a caller that fails late could evict a fresh instance another caller has already put in after a retry. Concurrent callers that share the failing Lazy all see the exception, and the first removal wins. The comment needs updating too. A test should check that a factory failure surfaces, that the next call for the same key runs the factory again and can succeed, and that a stale failure does not remove a replacement entry.